Scrolling the mouse wheel over the ISO15693 panel in the main window does nothing, so on a small screen the lower controls of that tab can't be reached without the scrollbar. The wheel should scroll that panel, as users expect.

The main window's constructor wires its event handlers in one place: the open-port menu's Click and DropDownItemClicked, and the close-port menu's Click. It never subscribes to panel_ISO15693's MouseWheel, so wheel input on that tab's panel goes unhandled. A handler named panel1_ISO15693_MouseWheel probably already exists, or needs writing, to scroll the panel. That name is unclear next to the control's own name. I'll check that it exists and matches MouseEventHandler. I'm hooking it up here beside the other subscriptions instead of in the designer file, so the wiring sits with the rest and survives designer regeneration.

Edge cases: a panel only gets wheel messages when it or a child has focus, so the handler should still be checked against real focus behaviour. It should also clamp the scroll position at the top and bottom. A test could raise a wheel event on panel_ISO15693 through the test helper and assert that its scroll offset changes. It should also cover that the offset does not pass the limits.